The HUD code no longer compiles. The puzzle director's stages now have new names, and the switch that picks the HUD colour token for each stage still refers to the old ones. The mapping should keep the same colours under the new stage names: amber, then cyan for both cyan stages, then success. The file also needs the new input system available.

The colour lookup switches on PhotonicPuzzleDirector.Stage. Right now it returns TokenAmber for Sample, TokenCyan for Graft and Release, TokenSuccess for Complete, and TokenAmber by default. The enum has been renamed to OpenAmberBridge, ShiftToCyan and CrossCyanBridge, so the old case labels no longer resolve. I'm renaming the labels one for one, which keeps the shift stage and the crossing stage both on cyan. I'm not adding a catch-all, because the default already falls back to amber. Complete is unchanged. Other names in the build are also changing at the same time (for example, the rig's blend parameters), so other callers of the stage enum probably need the same rename and should be checked.

I'm also adding the UnityEngine.InputSystem using, which code in this file probably needs for reading input. A test should confirm that each new stage maps to its expected token and that Complete still gives TokenSuccess.